The launcher helper keeps a private property just to build the settings file location, so a reader has to jump away from the two actions that use it to see which file they read and write. Each action should state its own settings file location, with no change in how the saved launcher path is found or stored.

Right now `SettingsPath` is a private static property that rebuilds `Path.Combine(Data.Root, "settings.json")` on every access. `Find` uses it twice and `SavePath` three times. I want `Find` and `SavePath` to read on their own, so I'll drop the property and have each method compute a local `settings` once at the top. Because the property was never cached, `Data.Root` was already read fresh on every call, and that stays true. The only difference is that within one call the path is now fixed at entry, where before it could in theory change between the existence check and the write. Keeping a field or cached path would have hidden the file location again, so I'm not doing that. The property is private, so no other file can reference it, but I'll still search this class for any remaining uses.

A test should check that `Find` returns the saved `launcherPath` when the settings file names an existing executable. It should also check that `Find` falls back to the default install locations when the settings file is missing or the saved path doesn't exist. For `SavePath`, it should confirm that a missing settings file gets created and that other keys in an existing file are kept.